There is no test proving what happens when a streamed scenario plays through on its own. A clip that ends and moves to the next item, or to the menu, should leave one view row naming where it went, and gaze samples should keep arriving every half second. Without a test, either of these could break without anyone noticing.

The tracking tests drive the app through AppRun and a script. They then read LogVer2 and PositionsTrackingTable through the native SQLite helper Sql, and read positions.log through Log. The neighbouring test checks that a position table ends up empty. I want a test that covers auto-advance. It seeds the terms timestamp so the dialog stays out of the way, opens s201's detail, starts streaming, and waits 15 seconds. That is long enough for Market Stalls (5 s) to hand over to Lanterns (3 s) and for Lanterns to hand back to the menu.

The test should pin two view rows in id order. The first is c2011 with play_time 5.0 and next_content_id c2012. The second is c2012 with play_time 3.0 and next_content_id "0", the menu. Both should be tracked as videoview and carry scenario s201.

For gaze, I match the c2011 entries in positions.log and take each entry's first timestamp. They should be 3.5, 4, 4.5 and 5. That pins the half-second cadence and shows the last sample lands right at the clip's end. Matching the leading number of the positions field with a regex keeps the check independent of whatever fields sit between content_id and positions.